The Boss class has a couple of opaque local and field names. Readers have to work out from context what each one means. The field `a2` holds the angle a shot is aimed at, whether toward the player or toward the player's last recorded position. It is used across several attack patterns. In the destruct shake, a local called `speed` actually scales a random positional offset, not a velocity. These names should say what the values mean, so the attack code is easier to follow and change. Behaviour must stay exactly the same.

The `a2` field in Boss is a private float. Several shooting branches in the attack state machine write to it and then read it straight back. Three branches compute it with `Mathf.Atan2` from the boss position to `State.playerObject` and convert the result to degrees with `Mathf.Rad2Deg`. One branch aims from `transform.position + CShiftY` toward `v3Last`, which is the player position stored on the previous shot. One of those fires two `BulletCanon` shots at the computed angle minus 18 and plus 18. In every case the value is the direction a bullet is fired. So `aimAngle` describes it. Next to it sits `tmpAngle`, and keeping that distinct from a clearly named aim angle helps.

In the destruct routine, a local `speed` is set to 10.0f. It multiplies `xyOne` by a random value in -1 to 1, and the result is added to `lastPosHitted` to jitter the boss each tick. Nothing there moves over time. The value is the maximum offset of the shake, so `shakeDistance` fits. Keeping 10.0f as a named local is enough. Turning it into an inspector field would widen the change and could alter serialized data. This pass is only about naming.

I could make `a2` a local in each branch rather than keep it as a field. Every branch writes it before reading it, so a local would probably work. But the field is private, and I would still need to check that no other method in the class reads it. Changing its scope is a separate decision. A straight rename of the field keeps the change mechanical, with no risk of altering state that might live across frames.

Since the field is private, other files cannot reference `a2` directly. Unity does not serialize private fields without an attribute, and none appears on this declaration, so renaming it should not lose scene or prefab data. I still need to catch every use in the class. That covers both player-aimed branches, the `v3Last` branch and the twin-cannon branch with its two offsets. One missed reference would be a compile error, so the compiler covers any slip. The `speed` local is confined to its method.

The same pass renames similarly vague names in nearby scripts. The weapon-level buttons use `level`, the weapon cycle button uses `weapon`, and CostumizeManager gets `shipCount`, `indexText` and `ship`. In State, `byCycleIndex` becomes `bgCycleIndex`. That one is a public static, so anything outside State that refers to it would need updating too, and I have to search the project for other references before renaming it. Some redundant trailing comments on State fields go as well.

No behaviour should change. A test should pin that down. With a fixed player position, each aimed pattern should still spawn bullets at the same angle as before, and the twin cannon's pair should still sit 18 degrees either side of that angle. During destruction, given the same `State.randomSeedNum` and `destructTick`, the boss offset should be the same as before, bounded by 10 units along `xyOne`.